The ship-filter indicator in the log page header is written with an explicit upcast to Widget that adds noise and does nothing. Tidy that expression so it reads like the neighbouring widgets, with the header behaving exactly as it does today.

In the header row of `LogPage`, when `_shipFilter` is set, the conditional expression yields a `GestureDetector` that shows the gold "■ " label and clears `_shipFilter` on tap. Otherwise it yields an empty `SizedBox(0, 0)`. The true branch is cast to `(Widget)` because the two branches have no conversion to each other. Older C# needed that cast to give the conditional a type. The expression sits inside the header's child list, which is probably typed as `Widget`. If so, a target-typed conditional lets the compiler convert each branch to `Widget` by itself, and the cast is redundant.

I am dropping the cast rather than casting the `SizedBox` too or adding a helper, because the aim is less noise, not moving it elsewhere. This depends on the project compiling at C# 9 or later, and on the surrounding collection or parameter really giving a `Widget` target type. I still need to confirm both, since without a target type the expression won't compile. Nothing else needs to change. The check is that the project builds, the chip still appears only when a ship filter is active, and tapping it still clears the filter.